The NET ANALYSIS window (FormPNAnalysis) cannot be built or opened at the moment. The Hybrid CEGAR reachability button's handler opens a plugin form that does not exist. The window icon comes from a form resource. The MDD analysis handlers use GUIFunctions names that are out of date. The window should build and open. The Hybrid button should appear but not be clickable, and every other button should behave as before.

Right now the designer wires btnCegarReachHybrid.Click to btnCegarReachHybrid_Click. That handler creates PDN_CEGAR_plugin.Hybrid.PluginForm, and no such form exists, so the handler has to go. I'd rather not drop the button itself. Keeping it with Enabled = false holds the layout in place and shows the option as unavailable. Removing it would mean reworking tableLayoutPanel1. Pointing it at the Bfs form would also be wrong, because that is a different strategy. The icon load through resources.GetObject("$this.Icon") is probably the other thing blocking construction, so I'll use SystemIcons.Application instead. In the code-behind, the four MDD handlers need the GUIFunctions members renamed, for example SATURATION_CTL_MDD2K becomes MDDSSAnalysisWithMDD2K.

For tests, I'll construct FormPNAnalysis against sample nets through a test host and reflect over its Button fields. The tests should assert that there are 12 Button fields and check the title label. They should also check the exact sorted set of disabled buttons. For a plain P/T net that set is only btnCegarReachHybrid. A coloured net should additionally disable invariants, MTFF, reward sensitivity, general properties and stochastic analysis. A net with inhibitor arcs should additionally disable general properties.